Tests configure simulated devices by grabbing a host directly. For the playback test that seeds export recordings on "recorder-of-playback.test", setup should go through the shared devices test container. That keeps device state set up in one consistent way across the suites.

The playback test seeds two collections on the simulated recorder "recorder-of-playback.test": ExportRecordingProperties under "Recordings" and VapixRecording under "RecordingList". Both currently go through DeviceHost.Of. In the recordings tests, every DeviceHost.Of call for the camera is being switched to Tests.Devices.DevicesContainer.SetUp. Those calls pass the camera's address, and the result is still used for Parameters and Items. So I'm moving the "Recordings" seeding in this test to SetUp with the same host string, and the fluent Items<...>().Add call stays the same.

The VapixRecording line on the next line still calls DeviceHost.Of. I probably need to check that SetUp and DeviceHost.Of resolve to the same host state for a given address. If they don't, the two collections would end up on different hosts. The test itself should keep proving that both recordings are visible to the playback path, and that frames come in time order across the two-second span.